The boss test file carries clutter: it imports System without needing it, and Turn spells out the full namespace for the invariant culture. The test that sets gun damage to 2000 also doesn't explain why. Tidy the imports and document that number's intent so readers aren't confused.

The file imports System, but the only thing taken from it is in Turn, which formats the drag distance with the fully qualified System.Globalization.CultureInfo.InvariantCulture. I'll replace the System import with System.Globalization and write CultureInfo.InvariantCulture in Turn. The formatting must stay invariant so the drag command keeps a dot decimal separator under any locale. Before dropping System, I still need to check that nothing else in the file uses an unqualified type from that namespace, such as Math or Func, or the build breaks. Linq, UnityEngine and Xunit imports stay as they are.

In the test that clears the first fifteen stages and then loads stage 16 of map 1, User.m_iGunDamage is set to 2000 before a single FIRE, and the test asserts that Bosses() is empty and m_iBossNum is zero. The number looks arbitrary. A trailing comment will say it is meant to kill in one shot, before any minion steps into the line of fire. No behaviour changes, so the existing assertions stay as they are.